The theme-drawing helpers in the calendar combo code use local names that say nothing about what they hold, such as color4, ptr, num and num4. When reading the themed color lookup or the themed text drawing, you have to trace each call to work out which value is an OLE color, which is a font handle, which is the previously selected font, and which is a set of text flags. The goal is a plain rename so the code reads clearly, with no change in behavior. The same cleanup is going on in related files.

Right now the color-lookup routine starts an int named color4 at zero. It passes it to GetThemeColor with property 3801, using state 1 when pressed and state 4 otherwise, then converts it with ColorTranslator.FromOle. Further down, the text routine gets a GDI font from font.ToHfont() into ptr. It stores the result of SelectObject in num, holds the value 0x25 in num4, and calls DrawThemeText. Then it selects num back and deletes ptr. The names hide what each value means, and in the text routine that matters: the existing comment warns that the old font has to go back in before the new handle is deleted, and "num" versus "ptr" makes that order hard to check.

I'm only renaming: color4 becomes oleColor, ptr becomes hFont, num becomes oldFont, and num4 becomes textFlags. I'm choosing oleColor and hTheme-style handle names because the neighboring files in this cleanup use the same ones, which keeps the codebase consistent. I'm keeping 0x25 as a literal and not building it from named DT_ flags. That would invite second-guessing the bit values, and this work is meant to carry no risk. The stray FromOle call whose result is thrown away stays too. Removing it is a separate question from naming.

Every use of each local has to change together, including the ref arguments, or the code won't compile. There are no new paths and no edge cases. Existing rendering checks should still pass, and the pressed and unpressed colors should come out identical.